The mesh-loading and envelope code in the OctoPack plugin is hard to read. The helper that reads three floats as a vector has a one-letter name. The per-band extent arrays use clipped names like `miX` and `maZ`. The bindpose setup hard-codes a count of 3 instead of following the bone position table it indexes.

I want these parts renamed to say what they hold, and the bindpose count tied to the bone table. Nothing about loading or envelope results should change. The goal is that the next person can follow and safely edit this code without decoding names or hunting for a hidden count.

The loader reads, for each vertex, a position and a normal through a private helper called `V`, then two UV floats and a `BoneWeight` of four indices and four weights. It then reads the indices and builds the bindposes. The bindpose array is allocated as `new Matrix4x4[3]`, and the loop runs `i < 3`. The loop indexes `BonePositions[i]` and inverts a translation-only TRS with identity rotation and unit scale. So the length of that table and the literal 3 are two separate statements of the same fact, and nothing keeps them in step.

The envelope routine nudges `top` up by .0001 and splits the height into 12 bands. For each band it tracks the smallest and largest x and z in four arrays named `miX`, `maX`, `miZ`, `maZ`. Empty bands then borrow extents from the nearest filled band. Because the comparison is strict, the lower band wins a tie. The short names make "min" and "max" easy to misread, especially in the donor-copy line, where all four arrays appear together.

My fix is a pure readability pass. I rename `V` to `ReadVector3` and update its two call sites in the vertex loop. I rename the arrays to `minX`, `maxX`, `minZ` and `maxZ` everywhere they appear, including the `PackEnvelope` constructor call. I size the bindpose array and loop by `BonePositions.Length` rather than 3. I considered a named constant for the bone count, but `BonePositions` is already the thing being indexed. Deriving the count from it removes the duplication instead of adding a third place to keep in sync. The same kind of renaming is going on in neighbouring files in this pass: generic names like `row`, `mesh`, `size` and `transform` are being replaced where they mislabel what they hold.

For behavior to stay identical, `BonePositions` probably has exactly three entries today, and I should confirm that before relying on it. One edge case remains. The per-vertex bone index check still rejects indices outside 0 to 2 with a literal bound. That check and the bindpose count now come from different sources, so it still needs a look. Ideally both should agree with `BonePositions.Length`, so that a vertex can never reference a bindpose that does not exist. The band count of 12 is also spread across several literals in the envelope code. I leave those alone here, since the comments explain them and changing them is outside this cleanup.

Nothing else in the file should need touching. The renamed helper is private, so no outside callers depend on its name. I should still search the project for any other use of `V(` or the old array names in partial classes, just in case.

A test should pin down three things. First, loading a mesh yields as many bindposes as `BonePositions` has entries. Second, each bindpose is the inverse translation of its bone position. Third, vertex positions and normals are read in order from the stream. For the envelope, a fixed vertex set should produce the same bottom, top and per-band extents as before. The fixture should include an empty band equidistant from two filled ones, to confirm the lower band still donates. A vertex at the top edge should land in band 11.